The HUD's menu has a mileage on/off setting, but nothing checks that it really works. Turning it off should disable the mileage system and hide the HUD header text. Turning it back on should show the header again. This setting needs regression coverage.

The existing tests in this class start a GameRun with scripts and an optional config file, drive a vehicle, and check GameState. There is no test yet for the HUD's mileage switch. I would like one that goes through the real menu the way a player does. I map the speedometer to F6 in the V_Hud config.ini and open the menu with that key. Then I press Up four times and Return to reach the mileage settings, press Down six times and Return on the toggle, and close the menu with F6. A test that only sets MileageV's state directly would not catch the case where the menu item is wired to the wrong action.

Before opening the menu, I record the header text that ends in "@0.50,0.05", so the check does not depend on the exact label text. After turning mileage off, MileageV.IsSystemEnabled should be false and the header should not be in ScreenText. For the way back on, I reopen the menu and press Return twice. This probably relies on the menu remembering where the cursor was. If the navigation changes, the key sequence will need updating.